The fluidity statistics for each measured window carry misleading labels. A field called GpuBusyMs actually holds the median CPU busy time. RepeatedFrames counts frames that were never displayed. RepeatedMs is not a duration. The presented/pacing names also blur which figures are input-to-display latency and which are intervals between displayed frames. The field names should say exactly what each figure measures, so reports and comparisons are read correctly.

Today the statistics builder fills FluidityStats for each window with several mislabelled values. GpuBusyMs is the 0.50 percentile of byCpu[i].CpuBusyMs over the window's frames, so it is a CPU median, not GPU time. RepeatedFrames counts frames in the window whose DisplayLatencyMs has no value, which means frames that never reached the screen, not repeats. RepeatedMs takes pacing.Repeated, which is probably a count rather than milliseconds. P50Ms, P95Ms and MaxMs are latency percentiles, while the Pacing fields describe intervals between displayed frames. Nothing in the arithmetic looks wrong, so I only rename: DisplayedFrames, Fps, LatencyP50Ms/P95Ms/MaxMs, IntervalMeanMs/P95Ms/MaxMs, NotDisplayed, Repeated and CpuBusyMedianMs. Inputs and PresentMode keep their names.

Because these are named arguments, the FluidityStats record declaration has to change in step. Every reader of the old names, such as report printers, CSV or JSON writers and threshold checks, still needs a look, as does any saved baseline keyed by field name. LatencyMaxMs keeps the 0 fallback for a window with no latencies. A test should pin down the mapping: a frame without display latency raises NotDisplayed, and CpuBusyMedianMs equals the median of the CPU busy times.